The project properties screen has a "Salvar Certificado..." button that should let the user write the project's stored certificate back out to a .pfx file. Nothing automated checks that the certificate actually reaches disk intact. The existing test of the properties screen only checks the token fields and that the saved data round-trips, so a broken export would go unnoticed. I want the properties test to also cover this path: open the save-certificate dialog, pick a file, confirm, and check that the written bytes are exactly the project's certificate.

PropriedadesMostraESalvaOsDadosDoProjeto creates a project with NovosDados and opens FrmPropriedades through the BtnPropriedades menu entry. It reads TxtTokenAplicacao, changes TxtTokenUsuario and clicks BtnSalvar. It then asserts the tokens, the password and the certificate bytes read back from the project, and that Projeto has a single row. It never presses BtnSalvarCertificado. The button also needs a Name so the Controle helper can find it, and it has none. So I give it the name BtnSalvarCertificado in the form's designer code.

Inside the properties callback I nest another AoAbrir that waits for a form whose Text is "Salvar Certificado" and triggers it by clicking the button. I assume the title matches what the handler sets on its SaveFileDialog, but I need to confirm that. The dialog is a common file dialog, not one of our forms, so its controls have no useful names. I add a small recursive helper, Todos, that flattens the control tree. From it I pick the first editable ComboBox, meaning the one with DropDownStyle DropDown, for the file name. The Save button is found by its "Save" text. Matching on "Save" ties the test to an English UI, which is a known fragility, but it is the simplest handle available.

The target path is a fresh GUID-named .pfx in the temp folder, so runs never collide and no overwrite prompt appears. After the form work, the test asserts that File.ReadAllBytes on that path equals NovosDados().Certificado, then deletes the file. The certificate export runs before BtnSalvar, so the existing assertions on the saved tokens stay as they are. The test should pin down exact byte equality, because any re-encoding of the certificate would silently corrupt it. The delete only runs after a passing assert, so a failure may leave a temp file behind. That is acceptable in the temp folder.